Choosing "Selected" in the print preferences does not print the tests a user has selected in the test grid. It follows the old test list's selection instead. Selected printing should cover exactly the tests whose grid rows are selected, so users can print only what they picked.

Right now DGVselectedIndex maps TestListBox.SelectedIndices through DGVsortedTestIDs. That only means something when the list box selection matches what the user picked. Users pick tests in the grid, so the list box indices are the wrong source. The grid viewer appears to report its selection as a comma-separated string of test IDs through GetFilterString; I still need to check that this holds for several selected rows. So I'll split that string and keep the entries of DGVsortedTestIDs whose TestArray[i].TestID is in it. Filtering the sorted list, instead of walking the selection, keeps the result in the same order as DGVsortedTestIDs, which is what the doc comment should now say.

The existing preview test prints both a failing test (red) and a passing fiber test (green). I'll extend it. It will select only the FIBER-001 row in the grid's underlying DataGridView, choose radioSelected in Preferences, and check that the preview has a single page with no red pixels and some green pixels.